When a login attempt fails (for example because the network or proxy is unreachable) and the user then logs in, logs off and logs in again, the main window ends up with the same event handlers attached more than once. New tweets and stream errors are then handled several times, which probably shows up as duplicate notifications or repeated error handling. After any sequence of failed logins, successful logins and log-offs, each handler should be attached exactly once. A regression test should lock this in.

I suspect the login path in TrowlLoad subscribes to the static TrowlTwitterAccount.AfterNewTweetReceived event and to the account's AfterStreamError event each time btnLogin_Click runs, whether or not the attempt succeeds. Log-off probably never undoes those subscriptions either. Each failed attempt or log-off/log-in cycle would then stack another copy. I still need to check exactly where the subscriptions happen. The fix I want is to keep subscription and teardown paired: either attach only after a login succeeds and detach on miLogOff_Click and on failure, or always detach before attaching. A plain "already subscribed" flag would also work, but it adds state that can drift from the real invocation list, so I prefer the pairing.

The test has to reproduce a real failure without touching any outside host. I can open a TcpListener on loopback port 0 to get a free port, point WebRequest.DefaultWebProxy at it, and stop the listener so connections are refused. Then I call btnLogin_Click, restore the proxy, and check that btnLogin is enabled again, which shows the failure was handled. Next come a normal login, a log-off, a wait until alice.IsStreamActive goes false (30000 ms limit), and a second login.

Then I read the invocation lists through reflection. AfterNewTweetReceived is a private static field, so handlers from other forms or tests may be on it. For that reason I assert a single entry whose Target is this load, not a single entry overall. AfterStreamError belongs to the account instance, so there it should simply hold one handler. A finally block logs off so the static event does not leak into later tests.